When I pick a picture file, its width and height are taken from whatever the preview control holds, not from the file I just opened. The recorded size should always be that of the chosen image, and a file that isn't an image should change nothing.

Right now the file is read into memory and wrapped in a new Bitmap, which is assigned straight to PictureImage. PictureWidth and PictureHeight are then read back from picPreview.Image. That makes the size depend on PictureImage's setter having already put the new bitmap into the preview. If the setter doesn't do that, or does it later or differently, the size is stale or the read fails on a null image. The size belongs to the bitmap I just created, so the preview shouldn't be involved in getting it.

I'll load the bitmap into a local, take Width and Height from it, and assign PictureImage last. A file that isn't an image still throws in the Bitmap constructor, before anything is assigned, so the existing catch handles it. The file is still read into memory so it isn't locked. I should still check whether the setter or the size properties trigger a layout that depends on this order. A test should load an image of known dimensions and assert both sizes, and check that a non-image file leaves the picture and size unchanged.